The MySQL data adapter picks up the thread's ambient transaction only when its own transaction is null. When a later operation runs under a different ambient transaction, the adapter keeps the stale one from before. It should follow the current ambient transaction, but still respect a transaction the caller set explicitly.

Today the adapter's check assigns `this.Transaction` from the thread's named data slot, `VallevanTransaction.TransactionSlotName`, only when `this.Transaction` is null. After the first call, the value read from the slot sticks. If the ambient transaction is later committed, or replaced by another, the adapter keeps using the old object. Clearing `Transaction` every time isn't an option, because that would also throw away a transaction the caller assigned on purpose.

So I'll keep a private `m_SlotTransaction` field that records what was last taken from the slot. I refresh from the slot when `Transaction` is null or still equals that remembered value. An explicit assignment then wins, and slot-derived values get re-read on each call. If the slot is now empty, `Transaction` goes back to null, which matches the existing comment. Other adapters that share this pattern probably need the same fix and are worth a look. A test should run two consecutive ambient transactions on one thread and assert the adapter uses the second. It should also check that an explicitly set transaction survives a change in the slot.